Cloning a spectrum loses state. The copy is built around the current shifted time instead of the original one. It also drops the MS acquisition details and the original background-subtract time. As a result, later time shifts on a cloned spectrum rewrite its description against the wrong reference.

The description time-rewriting code is also fragile. When a ')' appears before the first ':', or a ':' has no closing ')', it picks up a wrong segment or can throw. It also rewrites the spectrum's own time segment even when no original time is known.

Clones should behave exactly like the source, and descriptions should be updated robustly.

Right now `Clone` passes `this.Time` into the `SpectrumData` constructor and copies `Description`, `ExprType`, `Name` and `TimeUnit`. That constructor parameter probably seeds `originalTime`. So a clone of an already shifted spectrum treats the shifted time as its original. `originalBackgroundSubtractTime` is not carried over at all, and `MsAcquisitionDetails` is dropped. To fix this I will construct the clone with `this.originalTime`, then assign `clone.Time = this.Time` so the current shifted value is restored. I will also copy `originalBackgroundSubtractTime` and `MsAcquisitionDetails`. Assigning `Time` after construction probably runs the description-updating logic. That should leave the copied description consistent, because the original time now matches the source. This still needs checking against the `Time` setter.

In the description parser, `endIndex` is taken as the first ')' anywhere in the text, not the first ')' after the ':'. A description such as "Scan (x) ... : 1.2)" produces a `Substring` length computed from a ')' that sits before the colon. That can be negative and throws, or it grabs garbage. I will search for ')' starting at `indexOfTimeValue`, and only when a ':' was found, using -1 otherwise. The loop condition also needs `endIndex >= 0`. Today it only checks `indexOfTimeValue > 0`. If a later ':' has no matching ')', the next iteration would call `Substring` with a bad length.

The first segment belongs to the spectrum itself. When `originalTime` is null, `ParseAndModifyDescription` is still called with a null reference time. Judging by the `!referenceTime.HasValue` branch, it then probably records or overwrites something from the parsed text. I will skip the call for the first segment unless `originalTime` has a value. The segment is still removed from the working copy, so background segments are processed as before. Background segments keep getting the call even with a null reference, because that path is apparently relied on to capture the background time.

For number parsing I will switch from `Convert.ToDouble` to `double.Parse` with `NumberStyles.Float` and invariant culture. The style is stated explicitly, and thousands separators are no longer accepted. That keeps "1,2" failing rather than being read as 12. The existing comment about a ',' decimal raising `FormatException` then holds.

Tests should cover several cases. A clone of a shifted spectrum must keep `Time`, the original time, the background time and the acquisition details. A further shift on that clone must produce the same description as the same shift on the source. A description with a parenthesis before the colon must parse without throwing. A trailing ':' without ')' must stop cleanly. A spectrum with no original time must leave its own segment untouched while still shifting the background segment. A comma decimal must leave the description unchanged.